The buy-tower tutorial only marks itself complete once the player has already built a tower, so it never actually explains building. It should appear when the player first opens the build menu on an empty tower place, with the commander explaining how to buy a tower.

Right now BuyTowerTutorial subscribes to BuiltCountChanged and calls Complete() in its handler, so it is just a silent tracker of something the player already did. The whole tutorial set is moving from "complete after the action" to "show a hint before it". The natural trigger is TowerSlotMenuOpened, raised when the build menu opens on an empty place. That event passes an argument, so the handler takes object obj, which I ignore. Instead of Complete() it calls Show(TutorialPersType.Commandor, "tut_buy_tower").

BuiltCountChanged is not dropped. ClickPlayTutorial takes it over to prompt pressing play. BuySavedTowerTutorial also listens to TowerSlotMenuOpened and relies on CheckTutorial(TutorialType.BuyTower), and FastModeTutorial relies on it too. So a shown BuyTower step has to count as checked, which I still need to confirm in BaseTutorial. The "tut_buy_tower" localization key must exist. A test should open the slot menu once and assert the commander tutorial with that key appears a single time.